ListFolder builds a relative-path prefix for every FullName from `basePath` and `path`. The places that call it seem to pass the same virtual directory for both, so the prefix always comes out empty. That makes the method harder to read for no benefit. Keep the listing exactly as it is today and the signature unchanged, but drop the unused logic and update the documentation to say what FullName holds.

Today ListFolder maps `path` to a directory and returns an empty table if it is missing. Otherwise it takes the part of `path` past `basePath.Length` (clamped with Math.Min), trims slashes, and adds "/" when that part is non-empty. The result is prepended to each item's Name to form FullName. When `basePath` equals `path`, the substring is empty, so FullName is just Name. The callers appear to pass the same value for both, but I still need to confirm each one. If any caller passes a shorter `basePath`, its FullName would lose the subfolder prefix, so that check matters more than the edit.

I will set FullName to `item.Name` directly and drop the prefix variable. I am keeping the `basePath` parameter so callers and the signature stay untouched. The doc comment will state that FullName is the Name because callers pass the same directory. The other columns keep their current meaning: Type is "1" for folders and "0" for files, Size is 0 for folders, and CreationDate stays as is. A test should list a directory holding both a file and a subfolder with `basePath` equal to `path`, and check that FullName equals Name along with Type and Size. It should also check that a nonexistent path still gives an empty table.